The admin dashboard has nothing in the data layer to read its figures from. It needs to check an employee's permissions and to show a company's totals: reseller accounts, end customers, active subscriptions of the services the caller may see, invoices, payments, open and closed help-desk tickets, plus a per-service usage breakdown for reports. A company id of "-1" or "0" means the provider. A sub-reseller's staff member must see only their own company's customers, and a staff role that does not belong to the company must show nothing. Without this, the dashboard cannot be filled.

This class already has AccessAllowedList, which returns an employee's permission ids as a comma-delimited string. It also has sections for API users and sign-in. What it lacks is any dashboard query. The dashboard needs two kinds of thing: a yes/no permission check, and a set of counts. Every count is restricted by the same three inputs: the company, an optional sub-reseller employee, and an optional staff role. The permission check is easy. I look for the trimmed id wrapped in commas inside AccessAllowedList's string. That relies on the list starting and ending with a comma, which I should confirm. A Nothing id becomes an empty string, so it cannot match.

Repeating the scope conditions in every query would invite drift, so I put them in one helper, DashboardScope. It returns a WHERE fragment over a customers alias "cu" and adds its own parameters to a list the caller passes in. The fragment requires the customer's CompanyId to equal the resolved company. If @SubResellerId is above zero, that employee's company must also match. If @StaffRoleId is above zero, that role must belong to the company, otherwise nothing qualifies. DashboardCompany maps any id of zero or below to 1, the provider. That is the same mapping the neighbouring over-usage query uses, so the dashboard tiles agree with that panel. CountInScope then appends " AND " plus the scope to a query that already ends in its WHERE conditions. That is why the payments query uses "WHERE 1 = 1".

Each count states its own rule. Resellers are active customers whose OwnerId is neither 0 nor their own CompanyId. End customers have OwnerId 0. Invoices exclude Status 3, the cancelled state. Subscriptions exclude cancelled, pending and suspended ones. The subscription count takes a long list of per-service flags, and I turn them into a list of PackageTypes ids. SIP hosting counts when either SIP flag is set. If no flag is set I return 0 without querying, because an empty IN list would be invalid SQL. The ids are integers from the enum, so joining them into the text adds nothing from outside.

Tickets follow a different scope: company, open or closed, and the employee. A super-admin sees everything. Anyone else sees tickets assigned to them or to nobody, which is AssignedEmployeeId 0. I check super-admin status inside the query through the employee's role, rather than with a second round trip.

The usage report fills one row into the named table of the DataSet, with one scalar subquery per figure. There are thirteen active-subscription counts by package type, seven sums of HB_tblSubscriptionResources.Used by ResourceKind, and counts of hosted organisations and AD users for active customers. The resource kinds are fixed literals in the code, not caller input. When CustomerId is above 0 the scope narrows to that customer. The @CustomerId parameter is always added, even when it goes unused, so the parameter list is the same either way. The helper's parameters are shared across all the subqueries, and SQL Server accepts that.

Tests should cover these cases. A company of "-1" or "0" counts the provider's customers. A sub-reseller employee from another company gets zero. A foreign StaffRoleId gets zero. Cancelled, pending and suspended subscriptions are excluded. Both SIP flags map to SIP hosting, and no flags gives 0. Cancelled invoices are left out. A ticket assigned to another employee is hidden from a non-super-admin but counted for a super-admin. The usage row's columns should carry the names the report binds to. The callers on the dashboard page probably need a look to confirm that the argument order matches.